When renaming a route or automation process fails to save, the in-memory route keeps the new name even though an error was shown. The old name should stay in place after a refused save, so what the user sees matches what was actually stored.

Right now mnuRename_Click sets both R.Name and R.DisplayName to the name from the dialog before the save inside the Try. The save call itself sits in the part of the Try I'm not touching. If it throws, the Catch only shows a message box. The Route object is left holding the rejected name, so later saves or lookups would probably pick up a name the store never accepted. Node.Text is only updated after a successful save, so the tree still shows the old text. That leaves the object and the tree out of step.

The fix is to capture the old Name and DisplayName right after the dialog returns OK and restore both in the Catch before showing the error. I'm not validating before assigning, because the save call is what decides whether the name is refused. A test should make the save throw and then check that both properties equal their earlier values and the node text is unchanged.